In SinglePresentMenu, refreshing the ready menu's ship list after a present is sent goes through an explicit cast to ShipBoard. The PresentInvoker constructor also has a one-letter parameter name. This is cleanup: make the code read clearly and drop the needless cast, with no change in behavior.

When the ready menu is active in the hierarchy, the present-completion path calls UpdatePresentBtn on it. It then casts menuSystem.readyMenu.shipSelectBoard to ShipBoard and calls RefreshShips. The cast only compiles cleanly and adds nothing if shipSelectBoard's declared type already exposes RefreshShips. I still need to check that field's declaration before dropping the cast. If it is declared as a base type without that method, removing the cast breaks the build. If it is declared as ShipBoard or a subtype, the call resolves the same way. If it is declared as ShipBoard or a subtype, the cast also never throws on a wrong runtime type, so dropping it removes no exception case.

The PresentInvoker constructor takes a PresentClosure named `a` and stores it in `closure`. I'll rename it to presentClosure so the call sites and the assignment read naturally. The rename doesn't affect callers. Neither edit should change behavior, so beyond compiling there's little to pin down. A quick check that sending a present with the ready menu open still refreshes the ship list is enough.